When a bill page is set to send directly to a printer, the RTF output still opens a preview instead of printing. Direct printing to the chosen printer should work when a printer is configured, while the preview behaviour stays for the no-printer case.

When PrnPrinter is 0, the page registers a startup script defining Preview_RTF that calls objCOUtil.PreviewRTF with the RTF held in HdnStrRTF. Otherwise it defines PrintRTF, passing PrnPrinter as a second argument, but the body still calls objCOUtil.PreviewRTF. This looks like a copy-paste slip: the function name and extra printer argument show printing was intended, yet the client control is told to preview. Fixing it means calling objCOUtil.PrintRTF in that branch, keeping the same arguments and still clearing HdnStrRTF afterwards.

I want to keep the edit to that one call rather than restructure the branches, since the preview branch is correct. I still need to check that the client-side component really exposes a PrintRTF method taking the RTF string and a printer index, because otherwise the script fails with a call to an undefined method. A manual check should confirm that a nonzero PrnPrinter prints without a preview and that zero still previews.